The Elgin receipt printer for NFC-e no longer builds. It still calls the old accent-stripping, zero-padding and digits-only string helpers by names that no longer exist. It also refers to QR-code version values under names the project no longer uses. Without a build, no NFC-e receipt or cancellation slip can be printed on Elgin printers.

This printer path needs to build against the shared helper library and the project's current QR-code version definitions, as the other receipt printers are being updated to do. Printed output must stay the same as before.

The Elgin printing code builds every line itself through FuncoesElgin.ImpressaoTexto. Several of those lines depend on small string helpers. The emitter's trade name, legal name, street line and city/phone line go through an accent-stripping extension, and the first two are also upper-cased. The item count and the series number are padded to three characters with ToCodigo(3). The customer document is labelled CPF when ToNumeros() leaves exactly 11 digits and CNPJ otherwise. The QR-code version is taken from Config.nfceConfig.vQRCode: "1" maps to the 1.00 member, "2" to the 2 member, and anything else, including empty or null, to the 3 member.

The build breaks because those helpers and enum members now have different names. Accent stripping is a static call on zUtil in the Auxiliar namespace and is no longer an extension method. Padding and digit extraction are spelled toCodigo and toNumeros. VersaoQrCode now has members named Versao2, Versao3 and Versao100, with the values 2, 3 and 100. The other receipt renderers are moving to the same names, so this file has to follow.

I could add shim extension methods under the old names and leave every call site alone. I don't want that. It would keep a second copy of these helpers in this project, and the renderers would drift apart over time. Calling zUtil.ToSemAcento directly also makes the call shape the same as in the other printers. Concatenated strings such as Logradouro + ", " + Numero + ", " + Bairro become the argument instead of a parenthesised receiver. The enum mapping stays a cast through int. Because the new member values match the old numeric meaning, the value that reaches the QR-code code is unchanged.

The edge cases are mostly about keeping behaviour, not adding any. The old extension would run on a null NomeFantasia or RazaoSocial. I still need to check how zUtil.ToSemAcento handles null, and whether the chained ToUpper() can now throw where it did not before. The three-character count field still overflows past 999 items, and I'm leaving that as it is. The Enum.Parse of EmitenteUF into Estados still happens before the printer is opened, so an unknown UF fails the same way as today. This file's namespace is Implementacao, while the enum lives in the Classes namespace. I need to confirm that namespace is in scope here, and add the Auxiliar using for zUtil.

Every call site in this file has to move together, including the cancellation path further down. That path prints the legal name, address and city header again, and the main receipt prints the NFC-e number and series line in both the authorised and cancelled branches. The other renderers need the same renames, and any code that still refers to the old VersaoQrCode member names needs checking.

A test should pin down the vQRCode mapping: "1" gives 100, "2" gives 2, and empty, null or other text gives 3. It should check that the header lines come out upper-cased and free of accents, and that the series prints as three characters. It should check that a CPFCNPJ with 11 digits once stripped, even if it contains punctuation, is labelled CPF, while 14 digits or any other length is labelled CNPJ. Comparing the text sent to FuncoesElgin against the text produced before the change, for the same NFC-e, would show that nothing printed has moved.